The bill-printing test expects the total to appear as "40.00". The bill actually formats its total with the layout's decimal setting, which is none by default. The test therefore checks a format the bill does not produce. It should check the total the bill computes from its lines, as that total really prints. The printed ticket and bill should also be matched reliably, including the waiter's name.

The bill test passes "40.00" to Printed as one of the strings that identify the printed document. It then asserts the waiter name and the closing "Va multumim." separately. The total on the bill is computed from its lines and formatted with the layout's decimals, which by default means no decimal places. So "40.00" is the wrong expectation, and it probably makes Printed fail to find the bill at all. I could change the layout to force two decimals, but that would test a configuration nobody uses by default. Instead I'll assert the default output. I'll look the bill up by its stable texts: "Nota plata", both item names, "Ion Popescu" and "Va multumim.".

I'll assert the total as "\n40\n", with the newlines around it. A bare "40" could match inside a price, a quantity or another number, while the newline-bounded form pins the total as a line of its own. I'll add a comment saying the value depends on the layout's decimals. For consistency I'll also add "Ion Popescu" to the strings Printed uses to find the kitchen ticket, so both documents are identified by the waiter as well as by their content.